In FillBinary, two length values read from the byte array live in locals named num and num2. Those names don't say what the values are, so the loader's layout is hard to follow. The locals should say they hold sizes that are skipped, and loading behaviour must stay the same.

FillBinary reads the row count, then reads an int into num. It records ba.position as stringDataOffset and advances the position by num, so num is the size of the string data block being skipped. Near the end it reads another int into num2, records the position as tableDataOffset and advances by num2, so num2 is the size of the table data block. The generic names hide this pairing of offset and size, and readers have to infer it each time. I will rename them to stringDataSize and tableDataSize, matching the offset fields they sit beside.

This is a pure rename. The read order, the offsets stored and the position arithmetic stay as they are, and the key-column flag and ID loop in between are untouched. Both names are local to this method, so nothing else needs updating. A load test that compares stringDataOffset, tableDataOffset and the final position with the current behaviour would confirm nothing shifted.